The "zaznacz" selection column in the documents window is being turned into a true/false checkbox value instead of a 0/1 number. The form's own selection handling still assumes numbers: Select all, Deselect all, Invert selection, the Space-key toggle and the gathering of ticked documents. With a boolean column these may fail or misbehave. All of them need to work with a true/false flag, so ticking documents and then acting on the ticked set keeps working. A missing value should count as not ticked.

Right now every place in FormDokumenty that touches "zaznacz" treats it as an integer. Zaznaczone() keeps rows where Convert.ToInt32(r["zaznacz"]) == 1. Zaznacz takes a Func<int, int>. The context menu passes lambdas that return 1, 0, or flip v == 1 ? 0 : 1. The Space handler writes back an int computed the same way. Once the column holds a bool, probably so the grid shows a real checkbox, the reads still happen to work, since Convert.ToInt32(true) is 1. The writes put ints into a bool column, and I don't want to depend on the DataTable converting those silently. A DBNull in the column would also throw inside Convert.ToInt32.

I'll make the whole path boolean rather than keep ints and convert at the edges. Zaznacz becomes Func<bool, bool>, and the menu passes _ => true, _ => false and v => !v. Reading uses the pattern r["zaznacz"] is true, so DBNull or any non-true value counts as unticked and never throws. The Space toggle becomes "is not true", so a null cell becomes ticked on the first press, which is what a user would expect. Zaznaczone() keeps its filter on RowState != Deleted. The Zaznacz loop still goes over every row as before, and Podsumuj still runs after each change.

Whatever builds the "zaznacz" column, whether a query or a DataTable setup, has to produce a bool now, and that still needs a look. I also need to search for any other code that compares it to 1 or writes 0/1. A test should check several things. Select all, Deselect all and Invert give the expected Zaznaczone() count. Space flips exactly the current row. A DBNull value reads as unticked, and Space turns it into true.